When a path request fails, for example because no graph has been scanned yet, the navigator re-issues the same request with no limit. It keeps asking forever and never tells the caller that the search failed. It should try a bounded number of times and then give up. When it gives up it should drop any stale path and notify onFindPath, so callers can see there is no walkable point and react instead of waiting.

Right now the FindPath callback claims the result. On error it releases the path and calls FindPath(start, end) again right away, with no limit, so a graph that is permanently unwalkable loops indefinitely and onFindPath never fires. I will add a retries counter. It resets to zero on success, together with curIndex. On error it is incremented, and the request is reissued only while it stays below 3. Otherwise I reset the counter, call ClearPath, and invoke onFindPath so the caller learns that nothing is held. Clearing the old path matters: keeping a stale one would make HasWalkablePoint report true after a failure.

ClearPath itself has a bug I have to fix first. Inside the null check it assigns path = null instead of calling path.Release(this), so the claim is leaked. It now needs to release. The doc comment on FindPath should describe the three-try limit.

A test should check three things. A failed request still succeeds if a graph is rebuilt between retries. After repeated failures, onFindPath fires exactly once and HasWalkablePoint is false. A cancelled request still never reports.